The racing-line query helpers `RacingLineTraversalRequests.TraverseRacingLine` and `TryGetRouteIdFromLink` return their results through `ref` parameters. Every caller has to pre-initialise a variable only so it can be passed in, and the signature does not say whether the prior value is read. Callers should be able to treat these purely as result outputs, with the compiler guaranteeing the result is always assigned, across the AI DOTS and traffic code.

Both helpers are try-style queries: a boolean result plus a filled-in value. Today the value goes back through `ref`, so each call site declares something like `TraversalRequestOuput output = default` or `RacingLineRouteId linkId = default` before the call. Nothing at the call sites appears to rely on an input value being read, so `ref` only adds noise and hides the intent. Switching the parameters to `out` makes the contract explicit. It also forces every path inside the helpers to assign the output, including early-failure returns. That is the part I need to check in the helper bodies: any branch that currently returns without writing will no longer compile.

At the call sites the change is mechanical: `ref` becomes `out`. In this file that means the traversal in the registration update and the two `TryGetRouteIdFromLink` checks in the route-transition logic. The traffic spawner and traffic limits modules need the same update, plus any other callers elsewhere. I am leaving the existing `= default` initialisations in place. They are harmless, and removing them is a separate cleanup.

One edge case matters. Some traffic code keeps the previous limit when a traversal fails, and other code reads `minLimitOutPut` and `maxLimitOutPut` without checking the return value. The callers that read the outputs without checking now depend on what the helpers write on failure. A test should pin down that a failed traversal or lookup returns false and leaves the output in a defined state, probably default. Successful calls should produce the same results as before.